The level popup's reward code is hard to follow. The per-enemy coin amount sits in a variable called `_rewardCoin3`, and the distance below the highest reached level is just `a`. The comment explaining the deduction refers to that `a`. The first-bonus gift image also fetches an `Image` component from something that is probably already typed as one. I want this section cleaned up so the names say what the values mean and the redundant lookup goes away. Coin rewards, deductions and the gift sprite choice must not change.

The popup computes a per-enemy coin amount. It starts as a random 180..199 scaled by ten percent per level above the first. When `configManager.LevelMax >= levelCurrent - 1`, it subtracts fifty coins per level of distance, capped at 150. The result is multiplied by `countBoss` into `configManager.rewardCoin`. The logic is fine, but `_rewardCoin3` and `a` hide that meaning, and the comment has to talk about "a". I plan to rename them to `rewardCoinPerEnemy` and `levelsBelowMax` and reword the comment to match. That keeps the arithmetic and the ternary exactly as they are, including the `< 3` boundary and the case where the distance is 0 and nothing is deducted. I prefer this to restructuring the calculation into a helper, because the goal is readability with zero behaviour risk.

For the first-bonus gift, `img_GiftFirstBonus.GetComponent<Image>().overrideSprite` does a component lookup every time. If the field is declared as an `Image`, it can set `overrideSprite` directly. I still need to check the field's declared type before relying on that. The same pattern appears with `txt_Dot` in the loading form, which I'll tidy the same way. Any other fields used like this across the project probably deserve the same check.

Nothing observable should move. A test, or a quick comparison, should pin these down:
- for a fixed random roll, the same `rewardCoin` results at levels below, at and above `LevelMax`, including the distances 2 and 3 around the cap;
- `firstBonus > 19` still selects the first sprite in `lst_SprCoinOrGem`.